When Syraro relaunches itself elevated, the new elevated copy starts with no command-line arguments. Anything the user passed, such as the "search" switch, is silently dropped, so an elevated start behaves differently from the command the user actually typed. The elevated instance should receive the same arguments, with spaces, quotes and backslashes intact, so it acts exactly as invoked.

Right now ElevatePermissionsIfNeeded builds a ProcessStartInfo with UseShellExecute set, the "runas" verb, the current working directory, and the assembly location as FileName. It never sets Arguments, so the elevated child gets an empty command line. The comment near the call site even admits that switches like "search" do not reach the elevated copy. Since the original process returns as soon as elevation succeeds, whatever the user asked for is simply lost. The fix is to fill startInfo.Arguments from Environment.GetCommandLineArgs(), skipping index 0, which is the executable path and is already covered by FileName.

Arguments is a single string, so each element has to be quoted again or the child will split or merge them differently. I'll wrap every argument in double quotes and escape it the way the usual Windows argv parser expects. Any run of backslashes that comes right before a quote gets doubled, and the quote gets a backslash in front of it. A run of trailing backslashes also gets doubled, so it doesn't escape the closing quote. Quoting every argument, even ones with no spaces, is harmless and keeps the logic simple. Empty arguments turn into "" and survive the trip, and with no arguments at all the array is empty and Arguments is an empty string. The comment at the call site needs rewording. A test should round-trip arguments containing spaces, embedded quotes, trailing backslashes and empty strings through the quoting and check that they parse back unchanged.